The board reads and writes cell positions and rotations in the server's grid. That grid has x and z swapped relative to the board's axes, and it stores rotation as whole degrees. Every caller has to do the swap and the degree conversion by hand, which invites mistakes. Provide shared conversions between client and server vectors and rotations.

The static extensions class in Belsavel.Core currently has only small math helpers, such as a quaternion near-equality check built on Mathf.Abs(Quaternion.Dot). The new cell message extensions need to map positions and rotations between the board and the server grid. The server's x runs along the board's z, so I'll add Vector3 extensions that swap x and z and keep y. I'm writing the swap as two named directions even though each is its own inverse. That way call sites say which way they convert. For rotation I take the yaw from eulerAngles.y and round it to an int. Then I reduce it into 0 to 359 with a double modulo, so a value that rounds to 360 or one that comes out negative still lands in range.

A test should pin several things. Converting to server and back should give the original vector. A yaw near 359.6 should become 0. SetRotation followed by GetRotation on a CellMessage should give the same yaw. PlaceWallTileChangeEventMessage swaps the axes inline, and it probably should use these helpers too. That still needs a look.